The comments in the Excel feature import code no longer say what the code does. Several describe the wrong spreadsheet columns or use the wrong terms. The column 17 note describes a "main surface", but the code reads the bottom mesh definition. The linear-template note says the corridor sheet uses a "Surface" feature type. Some symbology and annotation notes name tags that the blocks under them do not add. Anyone mapping a spreadsheet layout to the import code, or editing it, is misled. Every column comment should match the relationship, feature type or tag that the code beside it actually uses.

The import routines walk each sheet row by row. For each row they read cells by column number and turn non-blank paths into feature definition refs, tagged symbology refs or annotation group refs. The code itself is consistent. Many of the explanatory comments above those reads are not. On the corridor sheet, column 15 goes to `RelationshipType.TopMeshObjectSettings` and column 17 to `BottomMeshObjectSettings`, both with `FeatureType.Corridor`. The comment for column 17 talks about "the surface used to define the main surface", which describes nothing here.

The linear-template sheet has the same problem. The note above its feature definition reads says the corridor sheet uses a Surface feature type. The corridor code passes `FeatureType.Corridor`, so the contrast should be with Corridor. Column 12 there is commented as a "main-linear-template relationship", but the call passes `BottomMeshObjectSettings`. In the hub-style block, column 9 adds `TagType.TagPoint`, yet the comment calls it "hubs symbology" and calls column 10 an "alignment line". The comment should name point and linear tags.

The remaining symbology and annotation comments need the same check. I will compare each one against the tag or annotation group its block adds, rather than trusting the old wording. That covers column 7/8 (linear and profile), column 11 before 10 (point before linear), columns 6 to 8 (desired, relaxed and unacceptable linear tags), and columns 4 and 5 on the point and linear symbology sheets. I also want to drop the claim that point-type element templates are reused for linear symbology. Nothing beside that comment supports it, and a comment I cannot back up is worse than a shorter one. The column ordering part stays.

I considered renaming variables or pulling the column numbers into named constants so the code documents itself. That would touch the parsing logic across many sheets, and it is not needed to fix the misinformation. The aim here is to leave behaviour unchanged. So I only correct the wording and keep each comment next to the read it explains. Alongside this, the summary on `TryToParseCellValue` in the other file is corrected: an unrecognised VolumeOption gives None, not Generic. That keeps the documentation aligned with what the parser returns.

The edge cases are worth keeping in the comments where they are accurate. A blank cell adds no tag, so the symbology array can have 0, 1 or 2 entries. The column 11 entry is added before column 10, which fixes the order of tags in the array. Annotation columns may be blank. These statements still hold, because the `String.IsNullOrEmpty` guards stay as they are. I will keep them rather than trim them away.

Since no executable line changes, a test cannot catch a comment regression directly. A test can still pin the mappings the comments now claim. Importing a corridor row with paths in columns 15 and 17 should produce Top and Bottom mesh refs of type Corridor. A linear-template row with column 12 filled should produce a LinearTemplate BottomMeshObjectSettings ref. A hub-style row should yield a TagPoint entry from column 9. A blank column should shorten the symbology array. A parse test for an unrecognised VolumeOption returning None would back up the corrected doc comment.